The translator widget misbehaves around loading. Each new request makes the window 40 px taller, and the extra height never goes away. When the server is unreachable or a lookup throws, the gear keeps spinning forever and no failure message appears. The worker thread also reads and writes controls directly, which breaks once cross-thread checks are on. Pasting with nothing selected puts the text at the start instead of at the caret, and the collapsed logo should sit at 98. Loading should always end cleanly, with a clear failure message, and the window height should stay stable.

Right now `Traducir` does `Lienzo.Height += 40` every time it is called. The only places that put the height back are the collapsed success branch of `TraducirTexto` and the collapse itself. When the window is already extended, the success path just calls `EscribeTraduccion` and leaves the extra 40 px in place. A second request then adds another 40. I'll make `Traducir` set the height to the base height plus 40, using `fondoExtendido.Height` when extended and `AlturaInicial` otherwise. That way repeated clicks can't add up, and every ending path can restore that same base.

The worker in `TraducirTexto` has two problems. It only clears `Cargando` on success. On a null or "ERROR" reply it sets `ResultadoTraduccion` but never ends the loading, and the empty catch swallows everything, including a bad split of the pair code. So a dead server leaves the gear turning with nothing shown. It also reads `comboIdiomas.Text` and `txtOrigen.Text`, and writes `Lienzo` and the text boxes, from the worker thread. I'll move the end of loading out of the success branch so it runs after the try/catch. It will go through `Invoke`, so the timers that read `Cargando` and `Lienzo` see the change on the window's thread. The catch will set "[Translation failed]" too. In the collapsed case it keeps the current approach of resetting the height and setting `ComenzarAnimacion`. In the extended case it restores `fondoExtendido.Height` before writing. The text already copied into `strVolatile` at the click replaces the live `txtOrigen` read. The combo is read through an `Invoke` that returns a string. I considered capturing the combo text in `Traducir` next to `strVolatile`, but that would need another field, and reading it through `Invoke` where it's used is enough.

`TraducirURL` needs the same treatment. It reads and rewrites `txtOrigen.Text` for the "http://" prefix, writes `txtDestino` on failure, and shows `WinAlerta` modally, all from the worker. Its `Cargando = false` sits inside the try, so any exception skips it. I'll work on `strVolatile`, prepend the scheme there, and push it to `txtOrigen` through `Invoke`. The failure text and the alert will also go through `Invoke`. Clearing `Cargando` and resetting the height will move after the catch.

One edge case is abort. A newer request aborts the running worker, and a `ThreadAbortException` is raised again at the end of any catch that takes it. Probably the code after the catch never runs for an aborted worker, which is what I want, since the new request now owns the gear and height. In `TraducirURL` I'll filter the catch with `when (!(ex is ThreadAbortException))` so an abort doesn't flash "[Translation Failure]" over the newer request. In `TraducirTexto` the catch still sets `ResultadoTraduccion` on abort. That seems harmless, since the newer request overwrites it, but it's worth a second look.

Two smaller fixes belong in the same place. The paste handler in `menuItem2_Click` starts `cursor` at 0, so with no selection the clipboard text goes to the front. Starting from `txtOrigen.SelectionStart` inserts at the caret. The selection branch keeps its current behaviour. The collapse branch sets `LogoY1` to 0x6d, but it should be 98. I'll update the comment in the extend branch that names the matched pair, and leave the gear at 0x7e.

Tests should run with `Control.CheckForIllegalCrossThreadCalls` on. One translates twice while extended and checks that the second result appears, that `Cargando` clears, and that `Lienzo.Height` is unchanged. Another points the proxy at a dead port and checks that "[Translation failed]" appears and `Cargando` is false. The same test should check that a URL request ends in "[Translation Failure]" with the gear stopped. The paste test should place the caret mid-text and check that the insertion lands there.